When a STUN server is given by hostname, resolution takes whatever address DNS returns first. On dual-stack hosts that is often an IPv6 address, which the IPv4 sockets cannot use, so requests fail. Hostnames should resolve to a usable IPv4 address.

Right now, if the hostname does not parse as an IPAddress, I call Dns.GetHostEntry and take AddressList.First(). The comment already admits that only the first resolved address is used. The order of that list is up to the resolver, and on many systems IPv6 comes first. The sockets in this service are IPv4 (worth confirming where they are created), so an IPv6 endpoint can't be used with them and the STUN exchange breaks.

The smallest fix is to pick the first entry whose AddressFamily is InterNetwork. I'm not moving to async DNS or trying every address in this change, and the comment should keep saying the lookup is synchronous. If a host has no A record, First with a predicate throws InvalidOperationException instead of returning an unusable address. Failing there seems acceptable. A test should resolve a dual-stack name, or stub resolution, and check that the chosen address is IPv4. Literal IP input still skips the lookup as before.